The Unity editor scripts for the earth-logic tools use vague local names such as `tempData` and `ident`, along with throwaway temporaries. This makes the serialize and ground-handling code harder to read. I want the names to say what they hold and the small redundancies tidied up, with no change in behaviour.

In the precalculation editor, the "Serialize Precalculation" button builds a `WbEarthLogicPreInfosData` in a local called `tempData`. It copies `editorTarget.preInfos` into it and hands it to `WbSerializeManager.Serialize` along with a path next to the prefab parent, ending in "_PreCalacData.bytes". The name `tempData` says nothing about what the object holds, so I'm renaming it `preInfosData`. That way the assignment and the serialize call read as what they are. The path, the serialize flags, the `preInfoDataPath` assignment and the clearing of `preInfos` all stay exactly as they are.

This is part of a wider readability pass over the editor scripts. In the parent editor, `ident` becomes `ground`, and single-use temporaries are inlined: the `Type type` locals feeding `GetField`, and `oldSelectedToolMode`. Those are the real candidates for inlining. Here, though, the object is assigned a field before use, so keeping a local is clearer than building it inline. This is a pure rename, so there's nothing new to test. I'll just make sure it compiles and that serializing still writes the same file.